When the service's ini file leaves a printer slot empty, loading it keeps that hole: the printer list gets a null in the middle and the count returned covers the empty slot. Configured printers should be packed together and the count should be how many are actually configured.

Today pss_ini_file_load puts each printer and its type at the position of its slot in the file. With the test ini, whose third slot is empty, it returns 4 and yields a printers array with null at index 2 and "VELNERIX uTP" at index 3. Callers probably treat the return value as the number of registered printers, for example Pss.global.regist_num. A null inside that range means code looping up to the count would probably reach an empty name or type. Setting the count from the loader, as the command-server test now does with the shipped ini, only works if the count and the packing agree.

Rather than have every caller skip nulls, I want the loader to compact: each configured printer takes the next free index with its type kept beside it, and the return value is that count. The test should pin this down. For the gapped file the result is 3. The printers are SK1-211, AL58B and uTP followed by nulls, and the types are SKP6100, AL58B and uTP followed by null. The global flags stay 1, 0, 1, 2, 0, and a missing file still returns 0.